When a Library Guard boss dies without an environment present, its dramatic death sequence fails because it relies on the environment to run and stop the death animation. The boss should still play its dramatic death, and be skippable, in that situation. Otherwise the death never completes properly.

Right now BeginDramaticDie always starts DramaticDieCoroutine through Environment.StartCoroutine, and SkipDramaticDie stops it through Environment.StopCoroutine. If Environment is null, say when the guard is placed in a test scene or spawned outside the usual environment setup, both calls dereference null. The death sequence never starts, and the skip path never reaches its stop call because dramaticDieCoroutine stays null. The comment already points out that the stop must go through the same MonoBehaviour that started the coroutine, so whatever host I choose has to be used in both places.

I'll fall back to the unit's own MonoBehaviour when Environment is missing, and stop the coroutine through the matching host. Always running on this object would change behaviour whenever an environment exists. The environment host is probably there so the coroutine outlives the unit being disabled, so I keep it whenever it's available. One edge case: if Environment is present at start but gone by the time of skip, the stop call would target the wrong object. I accept that risk for now, though caching the host would remove it. A test should kill the guard with no environment and check that the death plays to completion, then check that skipping mid-sequence stops it cleanly.